Every argument check in the internal `Argv` guard class needs the parameter name passed by hand, as in `Argv.NotNull(x, nameof(x))`. This is repetitive and easy to get wrong by copy-paste. I would like to call these guards more briefly, ideally on the value itself, such as `x.NotNull()`, and have the exception still report the right argument name. Existing calls that pass an explicit name must keep compiling and behave as before. The exception types and messages for null, empty, non-finite, undefined-enum and uninitialized-array failures should not change.

Today each public guard in `Argv` takes the value and a required `paramName` marked `[NotNull]` and `[InvokerParameterName]`. `IsFinite`, `IsDefined<TEnum>`, `IsInitialized<T>`, `NotNull<T>` and `NotNullOrEmpty` each check the value, return it on success, and otherwise call a `NoInlining` throw helper that builds the exception from `paramName`. So every caller spells out the name, usually with `nameof`. The new `SetPropsHelper` constructor is a typical case: `Argv.NotNull(setPropsImpl, nameof(setPropsImpl))`.

The compiler can supply that name through `[CallerArgumentExpression("arg")]` on an optional trailing `string? name = null`. I will also make the first parameter `this`, so the guards become extension methods. A constructor can then write `_x = x.NotNull();` and get "x" as the name. I rename the value parameter to `arg` for every guard, because the attribute refers to it by name. The `ContractAnnotation("value:null => halt")` strings must become `arg:null => halt`, or ReSharper loses the null-flow hint. I keep `[InvokerParameterName]`, so the IDE still checks names that callers pass explicitly.

I considered a separate overload set instead. It would add surface with no gain. An optional parameter keeps the two-argument form valid, so `Argv.NotNull(setPropsImpl, nameof(setPropsImpl))` and similar calls still compile and pass their explicit name unchanged. I don't need to touch call sites now. They can move to the short form over time.

The name can now be null. Through the attribute, that happens only on compilers or targets that ignore it. It also happens if someone passes null explicitly. So the throw helpers' `paramName` becomes `string?` and drops `[NotNull]`. `ArgumentException`, `ArgumentNullException` and `ArgumentOutOfRangeException` all accept a null parameter name, so that path is still well defined. The throw helpers keep their current bodies, so the messages do not change. Another case: the captured text is the whole argument expression, not just an identifier. For `options.Name.NotNullOrEmpty()` the reported name is "options.Name". That is acceptable, and arguably more useful. Making `NotNull<T>` an extension on every reference type puts it in completion lists everywhere. Since `Argv` is `internal static`, that stays inside this assembly. The `double` and enum extensions are similarly scoped.

Other things need a look. `CallerArgumentExpression` needs C# 10. On older target frameworks the attribute type must be available, probably through an internal polyfill. The file must also have `System.Runtime.CompilerServices` imported, which it likely already has for `MethodImpl`. The `string?` annotations assume nullable context is on. `SetPropsHelper` uses `default!`, so it probably is, but I should confirm. Guards elsewhere in the class that are not changed here should get the same treatment for consistency.

Tests should check several things. Calling each guard in extension form reports the caller's expression as `ParamName`. An explicit name still wins over the captured one. Valid input is returned unchanged, including an empty but initialized `ImmutableArray`. Each failure keeps its exception type: `ArgumentException` for non-finite doubles, empty strings and default arrays; `ArgumentOutOfRangeException` for undefined enum values; and `ArgumentNullException` for null objects.